The equipment-slot and option naming is being unified across the calculator so that slots read as right hand and left hand and option types use one consistent vocabulary. The weapon refine and random-option calculations in this file still refer to the old weapon-slot name and the old refine-attack option name. They should be brought in line so the project builds again. Refine attack, over-refine attack, and random ATK/MATK bonuses must keep reading the right-hand weapon and the same option codes as before, so that displayed stats do not silently change.

Every calculation in this file starts with the same steps. It checks `g_ItemList.IsSelected(EquipLocation.WEAPON)`. It wraps the selected item in an `EquipmentOptionInfo`. It then uses `SingleOrDefault` to pick one ADD-type option out of `GetTotalOption()`. The refine-attack and over-refine-attack methods look for `OPTION.ATK_PLUS`, and when that option is present they build a `DBItemInfo` from the same slot to read the weapon data. The random ATK and random MATK methods look for `RAMDOM_ATK` and `RAMDOM_MATK`. Each method sits inside a try block whose catch makes it return 0. That catch covers a duplicate match in `SingleOrDefault`, and a separate inner catch keeps the result at 0 when a weight string does not parse.

The problem is naming, not logic. The neighbouring code is moving to `RHAND`/`LHAND` in place of `ARMS1`/`ARMS2`, to `ALLSTAT` in place of `OP_4`, and to `ADD`/`PERCENT` in place of `FLAT`, `PLUS` and `PER`. The old identifiers here probably stop resolving once the shared enums are renamed. So this file has to follow, or the build breaks.

The slot change is simple. Each use of `EquipLocation.WEAPON` becomes `EquipLocation.RHAND`. That covers the `IsSelected` check, the `EquipmentOptionInfo` constructor and the `DBItemInfo` lookup. The other file treats the main weapon as the right-hand item in the same way. All three uses in each method have to agree, or the method would check one slot and read from another.

The option name needs more care. The refine-attack option code becomes `OPTION.ARMOR_WEIGHT_UP_BY_REFINE`. The name is unclear for an attack calculation, but what matters is that it has the same integer value that `ATK_PLUS` had. The lambdas compare `Convert.ToInt32(...)` against `option_code`, so if the value shifts, `plus_option` becomes null and refine attack drops to 0 without any error. I still need to check the enum definition to confirm the value carried over. I also considered leaving `ATK_PLUS` as an alias. I am not doing that, because the rest of the project is dropping the old names. Two names for one code would let the drift return.

Some things deliberately stay as they are in this file. `RAMDOM_ATK` and `RAMDOM_MATK` keep their spelling. The catch-and-return-0 behaviour and the `SingleOrDefault` semantics also stay unchanged. Those paths still return 0 when two options share a code, or when the weight field does not parse. Changing that is a separate decision from this rename. Beyond this file, every other reference to `EquipLocation.WEAPON`, `ATK_PLUS`, and the old `VALUE_TYPE` members still needs a search, since the project will not build while any remain. The code that decides `IsEquipTwoHandWeapon` probably also needs a look, so that it reads `RHAND` in the same way.

A test should equip a weapon in the right hand that carries the refine option with type ADD, and check that refine attack and over-refine attack come out non-zero and match the values from before the rename. With no right-hand item selected, each method should return 0. A weapon carrying `RAMDOM_ATK` or `RAMDOM_MATK` should still add its value. The test should also pin the numeric values of `RHAND` and `ARMOR_WEIGHT_UP_BY_REFINE` to the old `WEAPON` and `ATK_PLUS` values. That way a later reshuffle of either enum shows up as a failing assertion, and not as stats that quietly read 0.